When only one of the Digit1 and Digit9 joystick buttons is bound, digit lookup goes wrong: the unbound side still enters the range check, so unrelated buttons can yield bogus digits. Buttons should be treated as a 1–9 range only when both are bound, and a lone bound button should still produce its own digit.

Right now the digit loop checks Digit0 first, then treats _digit1 and _digit9 as the ends of a range in either direction and computes the digit by offset. Nothing checks that both ends are actually bound. If one holds the UNDEFINED_ID sentinel, which is probably what an unbound button holds, that value still takes part in the < and >= comparisons. A range then stretches from the sentinel to the bound button, so other buttons can get made-up digits. Even the bound button itself can get a wrong digit from the offset arithmetic.

I'll make both range branches require that neither end is UNDEFINED_ID. After them I'll add a fallback: if the pressed button equals _digit1 or _digit9, it gives 1 or 9. One side effect is that when both are bound to the same button, neither strict range branch fires, so that button now gives 1 where before it gave nothing. Tests should pin down both orderings of the range, each one-sided binding (only the bound button maps, nothing else does), and the equal-binding case.